The shared report test data contains only one entity with an address: the individual "Kind Clinic". A service provider with an address ("Sole Provider", 7 Elm St) exists only inside one entities/providers test, which builds it by hand. Other report tests, such as service locations, never see provider data. Move this provider into the common fixture so every report test covers both kinds of entity.

Right now `Create` in `ReportTestData` sets up one category and one entity user with an `AddUserEntity` link. It adds one `EntityAddress` (1 Main St) on that link, plus a customer, in/out-bound referrals and requests. The providers test in the part-two class creates its own "Sole Provider" user and links it with `entityType: 2`. To get the category it has to query `db.Categories` by tenant, and then it saves a 7 Elm St address. That setup is awkward and invisible to other tests. I'll build the provider inside `Create`, reusing the `category` already in scope. Its address goes into the same `app.Db` block as the clinic's, so it is saved along with the rest of the seed data. The inline setup in the part-two test then goes away.

The knock-on effect is the service-locations test. It currently expects exactly one row, the San Diego one. Once the shared data has a provider, a Brooklyn / 7 Elm St row probably appears as well. The test should check the header on its own, then compare the remaining rows sorted, because row order isn't something I want to depend on. The entities/providers test should keep passing with the shared data. Other tests that count entities or addresses may need a look too.